Two test classes each count how many times a log line appears in captured game output, and they do it differently: one trims trailing whitespace, the other compares exactly. I want a single shared way to count, so the checks behave alike and new tests stop copying the split-and-count logic.

Right now JobTests has a private static Count that splits output on '\n' and compares each line after TrimEnd. RuleTests repeats the split-and-count inline with an exact comparison and pulls in System.Linq only for that. The two disagree on whitespace, so the same assertion could pass in one class and fail in the other. The Game harness already owns the output through Type and Capture, so I'll put one public static counter there next to Type, move the System.Linq import to it, and drop the import from both test classes. I'll also move the lastOutput field up with the other fields while I'm in there.

I'm making the shared helper compare exactly, like the RuleTests copy, instead of keeping the TrimEnd. A trailing space or carriage return left in the output should make the test fail, not get hidden. Whether captured output can ever carry a trailing '\r' on some platform still needs a look. All three call sites then go through the shared counter. The existing counts should still hold: two "log: Enemy attacked you" lines on the first shield bash, one on the second, and one in the Knight job test.